Activity protocol messages are handled by whatever activity-data object existed when the data handler was set up. If that object is recreated later, for example after a relogin, activity updates stop reaching the live data. Every Activity message should reach the current instance.

Right now `Init` registers `ActivityData.Instance.OnActivity` as a method group. That reads `ActivityData.Instance` once, at registration time, and binds the delegate to that object. If the singleton is replaced afterwards, Activity messages keep going to the old object. If `Instance` is not ready when `Init` runs, registration itself probably fails. The neighbouring handlers for OfflineExp, Skill and Vip already use lambdas that look up their target on every call, through `WithPlayer`. So I'll follow that pattern and register `ptr => ActivityData.Instance.OnActivity(ptr)`, which resolves the instance on each message. The lambda also still compiles if `OnActivity` gains a return value or an optional parameter elsewhere, so I don't need to check whether its signature changes in the other files.

One edge case: with deferred lookup, a null `Instance` now fails when a message arrives, not at `Init`. I need to check whether `Instance` creates itself lazily. A test should call `Init`, replace `ActivityData.Instance`, dispatch a `Command.Activity` message, and assert that the new instance handled it and the old one did not.